Power pickups misbehave in two ways. When the client is not active or not ready, the spawner still creates a power object that is never spawned or tracked, so stray untracked powers pile up in the scene. And when a power expires during the lifetime loop, the remaining powers stop ageing correctly that frame. Both should work reliably.

Right now the spawn routine picks a position and rolls coin, then instantiates either the teleportation or bird prefab. Only after that does it check NetworkClient.active and NetworkClient.ready. The existing comment already admits the problem: an early return there leaves a local copy that is never spawned or added to powersInventory, so it never ages and is never removed. The fix is to move both guards ahead of the Instantiate call, so nothing gets created when the client cannot spawn. Putting them before the random rolls would also work. I keep them after coin so the only thing that changes is the order relative to instantiation.

In Update, the foreach walks powersInventory directly. An expired power is removed from that same list during the walk, which probably breaks the iteration for the powers after it. Walking a new List copy while removing from the original avoids this. A test should set a first power's remaining_life_time close to zero and run one frame. It should check that the first power is destroyed and the second still lost Time.deltaTime. Then, with ready forced false, it should check that every Power in the scene is in NetworkServer.spawned.